The loop that tallies file entries in a folder's contents uses an index variable named `area`. The name has nothing to do with what it counts, so it misleads readers. It should carry a name that says it walks folder entries, and behaviour must stay the same.

The loop walks baseTreeNodeFolder.m_alFolderContents from zero up to Count, casts each element to BaseFolderEntry, and counts only FE_FILE entries into m_iTotalPrimaryFiles and the related sizes. Its index is called `area`, which hints at a region or surface rather than a position in the folder's entry list. A reader could easily think it indexes something other than m_alFolderContents. I'm renaming it to iEntry so it matches the element it fetches, following the nearby naming habit of prefixes like i for ints.

This is a pure rename. The bound test stays `!=` against Count, the increment and the cast stay as they are, and the counting logic under the FE_FILE check is unchanged. Since the variable is local to the for statement, no other code refers to it. That means nothing else has to change and no new test is needed. Any test that checks file counts for a folder tree should still pass unchanged.